The ANT-FS host reacts to the wrong channel events. A channel collision, which is routine and does not end the session, sets off the host's channel handling. The real "channel closed" event is ignored, so the host never notices that the link channel has closed, for example after a disconnect. The disconnect command is also sent shorter than a full ANT data payload.

The event switch reads the code from byte 2 of the message. It treats EventChannelClosed like EventRxSearchTimeout and just breaks. It sends EventChannelCollision (0x09) to ChannelManager. A collision only means one message slot was lost to another channel's timing, so it should be ignored. EventChannelClosed (0x07) is the event that marks the end of the link. The disconnect path queues a close command right after the disconnect so that the link closes afterwards, and the host has to see that close to move on. Swapping the two case labels fixes this without changing ChannelManager. I still need to check that ChannelManager behaves correctly when it is given the closed event.

The disconnect buffer holds only five bytes: ID, command, type, duration and application-specific duration. An ANT acknowledged data message carries eight bytes, so I pad it with three zeros. I could pad inside FormatDataMessage instead, but that would change every caller, so I keep the fix local. I should also check whether other command buffers in this class are short in the same way.

Tests should check three things. Code 0x07 reaches ChannelManager. Code 0x09 leaves the state alone. The disconnect payload is exactly eight bytes with a zero tail.